Parts of the game's runtime code are hard to follow because several local names do not say what they hold. The parsed level id is called like a star, the "rule met" flag for revive analytics has an unclear name, and the star bit-mask counters are confusingly named. There are also redundant casts, needless masking, and throwaway temporaries that add noise. Please tidy these so the code reads plainly. Gameplay, star fame bonuses, star bit masks and the revive analytics report must all behave exactly as they do now.

The fame bonus code for stars parses currentLevelConfig.id into a local called star1. That is confusing because the next lines compute star1Value, star2Value and star3Value from it. The number is the level number: each star's bonus scales with (level / 10 + 1) times _starValue. I want it called levelNumber so the formulas read the way the comment describes them. For level 23 with a StarFameValue of 500 that gives 750, 1500 and 3000. If the id is not numeric, int.TryParse leaves the value at 0, which gives 250, 500 and 1000. The star3Value line casts an int expression times 2 to int, which does nothing, so I can drop the cast. The star1Value cast has to stay, because multiplying by 0.5 produces a double.

In the bit-mask block, new_stars and old_stars2 are really zero-based star indices, counting from stars minus one down to zero. Names like new_starIndex and old_starIndex match the comment that maps 0–3 onto 0–2. Each shift is also masked with & 31. The loop only runs while the index is zero or more, and per the comment stars are at most 3, so the index never goes past 2 and the mask never changes the result. Dropping it makes the shift say what it means. When stars is zero the index starts at -1, the loop body never runs, and the mask stays empty. The XOR of the new and old masks is untouched.

In the revive reporting, the local ruleDomination holds whether LevelUI.instance.lastDeficiency is at or below zero. The comment already calls that "the rule being met", so ruleMet is the honest name. It is passed in the same position to analyticsService.ReviveReport, so the call itself does not change.

The rest is noise removal. In the branch where gameModelPath is empty, the result of itemConfigModel.GetAllConfigs() goes through "as List<ItemConfigData>" before use. That only makes sense if the method returns something less specific. Before removing the cast I need to confirm that GetAllConfigs is declared to return List<ItemConfigData>; otherwise this will not compile. GetPowerupDuration starts from a zeroValue temporary that is immediately copied into result, so result can start at 0.0f directly. The first-level property stores GetLevelNumber() in a local only to compare it with 1, so it can return the comparison directly. Related files are getting the same kind of pass, including replacing the deathSelector literals with casts of DeathType values. I am not altering any logic there as part of this file.

I considered leaving the & 31 in place as defensive code. But it suggests that shifts of 32 or more are possible, and they are not for a star count. Keeping it would mislead readers more than it protects. Likewise, the revive-report argument's name only matters locally, so the rename does not touch the analytics call's order or meaning.

Tests should pin down the star values for a numeric id such as 23 (750, 1500, 3000) and for a non-numeric id (250, 500, 1000). They should check the new-stars mask for each pair of old and new star counts from 0 to 3, including zero stars giving an empty mask. They should confirm that the revive report still receives true when lastDeficiency is zero or negative, and false when it is positive. Finally, they should check that the first-level property is true only when GetLevelNumber() returns 1.